The DisplayPort alternate-mode check in the USB PD Rev2 module can report a pass it hasn't earned. If no DP status AMS is found for the exit-mode and power checks, it still returns true. It also returns true when the VCONN or VBUS/VCONN power validation fails. The overall result should reflect those failures, so a missing status exchange or a bad power level reports as a failure.

Right now `isValpassed` keeps the true it picked up in the earlier DP Status step. When the lookup for `checkIDforEntryIntoASStatewithExitingDPAMSecComm` (the `AMSName.DISPLAY_PORT_UUT_STATUS_INITIATOR` search) returns null, the exit-mode and power steps are skipped. The method then returns true without checking Exit Mode, and the existing comment says exactly that. Inside the power branch, the results of `ValidateDPVCONNPower` and `ValidateDPVBUSVCONNPower` are thrown away. Only the `PDTestResult` objects record the outcome, and the method's return value never does. I'm assuming those validators return a bool, since the caller ignores it today; I need to confirm that.

The fix is to set `isValpassed` from the null check right after the lookup, and to assign the return value of whichever power validator runs. I could just add an else branch that sets it to false. Assigning directly from the condition keeps one source of truth, and I'll update the comment to say the method returns false. The code between the lookup and the power check may also set `isValpassed` on the exit-mode path; I still need to look at that so the power result doesn't hide an earlier failure. Tests should cover three cases: no status AMS gives false, a failing VPD VCONN check gives false, and a failing VBUS/VCONN check gives false.